In the consultation help request, whatever a farmer types as behaviour problem details is saved into the beak problem details instead. On reopening, the behaviour box shows the beak text. The beak details get overwritten and the behaviour details are never stored or sent to the expert. Behaviour details should be saved and shown on their own, and beak details should stay intact.

The edit dialog for the consultation problem details uses two switches on ConsultInputViews. One writes EditView.Text into the Consultation object. The other returns the current value to prefill the editor. In both of them the BehaviourProblemDetails case points at Consultation.BeakProblemsDetails. This is a copy-paste slip: the neighbouring cases (Leg, Beak, Respiratory, Productivity, Other) each map to their own property. So saving behaviour text clobbers the beak text, and opening the behaviour editor shows the beak text. The two fields mirror each other, and BehaviourProblemsDetails is never written by this path.

The fix is to point both cases at Consultation.BehaviourProblemsDetails. Fixing only the setter would still prefill the behaviour editor from beak details, which would then be written back on save, so the getter has to change too. I should probably check that nothing else reads BehaviourProblemsDetails expecting it to be empty. A test should enter distinct text for beak and behaviour details, reopen each editor, and check that each shows its own text. It should also check that the saved consult file keeps both values apart.